In the shell-extension code that reads dropped or selected files from the incoming data object, the local holding the `IDataObject` is called just `a`. That makes the file-retrieval logic harder to follow. It should get a descriptive name, with behaviour left unchanged.

When `lpdobj` is non-zero, the code wraps it with `Marshal.GetObjectForIUnknown` and casts the result to `IDataObject`. It stores that in a local named `a`. It then builds a `FORMATETC` and an empty `STGMEDIUM`, calls `GetData` on that local to fill the medium, and takes `st.hGlobal` as the `hDrop` handle that is later passed to `DragQueryFile`. The single-letter name says nothing about what the object is. Other locals nearby (`fe`, `st`) are terse too, but they sit right next to their type names, so I leave them alone for now.

I am only renaming. `dataObject` matches the interface it holds and how it is used. The rename touches two places: the declaration and the `GetData` call. The variable is local, so nothing outside this block is affected. I should still confirm that `dataObject` does not clash with an existing identifier in the enclosing method. The project should compile as before and drag-and-drop file retrieval should behave the same. No new test is needed beyond checking that the build is clean.